The partial scan control, like the other extended API controls in the viewer, decides whether each camera call worked by comparing its return code with a bare literal 1. That hides the meaning of the check. A reader has to know that 1 happens to be the BGAPI success code, and the code silently depends on that numeric value. We want every partial scan get and set call judged against the library's named success code. Behaviour must not change: refreshes and error messages fire exactly as before. Success checks should read clearly and match the other controls being cleaned up the same way.

Right now every place in this control that talks to the camera about partial scan tests the result against the integer 1. RefreshPartialScanControls stores the return of mCamera.getPartialScan in result. If that is not 1, it shows "Parial Scan failed with error" followed by the code and returns false. The L/T/R/B button handlers, the numeric box handlers and the trackbar handlers all call mCamera.setPartialScan with one edge replaced by the new value, and the checkbox handler calls it with checkBox1.Checked and the edges of setRoi. They call RefreshPartialScanControls only when the result equals 1. The trackbar handlers also copy the refreshed edge back into the matching numeric box.

Nothing here is broken at runtime. The problem is the magic number. BGAPI exposes a return-code enumeration, BGAPI.BGAPI_RetCode, with a SUCCESS member. The other controls in the same namespace (white balance, slow down, scaling) are getting the same treatment, so this file should not be the one holdout still spelling success as 1. The named constant documents intent. If a reader sees != 1 next to a MessageBox, they can't tell whether 1 is success, "true", or a specific error.

I'll compare against (int)BGAPI.BGAPI_RetCode.SUCCESS at each call site. The cast is needed because the camera methods return int and the enum isn't implicitly convertible. The scaling control already qualifies it as BGAPI.BGAPI_RetCode, so I'll use that form here too. The white balance and slow down files write BGAPI_RetCode unqualified, which relies on a using directive I'd rather not assume exists in this file. The code itself suggests a couple of alternatives. One is a small helper such as an IsOk(int) method. Another is changing the wrapper methods to return the enum. Both are broader than needed: the wrapper signature touches every caller in the project, and a helper per control just duplicates code. A plain constant comparison keeps each condition readable and the change mechanical.

The key assumption is that BGAPI_RetCode.SUCCESS really has the value 1. Otherwise this silently inverts every check. I need to confirm that in the enum definition before touching anything. I also want to keep the comparison direction exactly as it is per site: != in the refresh path and == in every setter. The line passing checkBox1.Checked together with setRoi must likewise keep its branch logic. Any non-success code keeps behaving as today. The refresh shows the message and returns false, and the setters skip the refresh and leave the controls as they were. I'm not fixing the "Parial" typo in the message here, since that would change visible text in what is meant to be a no-behaviour-change cleanup.

Every getPartialScan and setPartialScan comparison in this file has to change, or the file ends up inconsistent. I'll search the file for remaining "== 1" and "!= 1" against camera results after editing. The companion controls are handled alongside. Other extended API controls that I haven't looked at yet probably need the same sweep and still need a look.

For testing, there's no logic change to assert beyond equivalence. A useful check pins down that (int)BGAPI.BGAPI_RetCode.SUCCESS equals 1, so a future enum edit can't quietly flip these branches. Manually, with a camera that supports partial scan, I'd toggle the checkbox, change each edge via trackbar, numeric box and button, and confirm the controls refresh as before. With a camera or state that rejects the call, the refresh path should still show the error message with the raw code.